Messages coming from the page shown in the in-app web view can currently steer the app more freely than the page itself allows. A raw line such as a scene-loading request, or a generic action carrying a scene name, can move the player to places the shown page never offered, including scenes that should only open for a paid session. A player, or a page in a bad state, should only be able to trigger the actions the currently shown page actually offers. Malformed messages should not steer the app anywhere. Every page action, filled in with ordinary values, must leave the player outside the checked scenes.

Today the web view host seems to act on whatever arrives through the uniwebview scheme. That probably includes a plain "loadscene:" form and JSON actions such as openUrlInApp whose url field is read as a scene name. Nothing ties an incoming line to the page on screen. So the set of reachable scenes is whatever the dispatcher understands, not what the page presents. I need the dispatcher to accept only calls the shown page offers. I also want to make sure none of those calls ends in a scene behind the check while the session is unpaid.

I could blocklist the scene-loading forms one by one. But the code already mixes several routes into scenes, and a blocklist would miss the next one. I'd rather have the view keep a record of the calls the current page offers, View.offeredCalls. A page call should be checked against that record, with the result reported as a bool through UniWebView.HostPageCall. Then the loadscene and openUrlInApp lines are rejected because no page offers them. The login call is still accepted and leads to the UnityWebviewValidatedSC reply.

There are edge cases. Unparseable text and an action with missing fields, such as addSound with no parameters, must not steer the app anywhere. The test probably expects them to show up as a logged NullReferenceException rather than a silent failure. That expectation still needs a look against how the host records errors. Offered calls arrive with empty string fields. Filling them from a form with plausible values, including other user ids and a ticket count, exercises the paths a curious player would try. Each page should be fully shown first, meaning the view is not hidden and the scene loader is no longer loading, before its calls are sent.

The test should boot against the backend, log in, then visit SubscriptionPage and NonMemberHomePage. On each, it fires every offered call with filled values. It then asserts two things. First, no scene reported by SceneManager.sceneLoaded is one where Player.Scenes.IsBehindCheck holds. Second, no LoadSceneSC the app heard names such a scene or LOCATION_PARENT_HOME. The view, the page-call entry point and the scene classification probably need matching changes elsewhere.